Deleting an address element when no node in the address tree is focused (for example an empty tree, or nothing selected) crashes with a null reference error. It should do nothing quietly, as it already does when no element is selected.

The delete handler captures the previous sibling before deleting. It reads treeAddresses.FocusedNode.PrevNode and resolves it to an acc_PostAdress, so focus can be restored after the reload. This read comes before the `if (elem == null) return;` guard. When FocusedNode is null, the dereference throws before the guard can run. The guard exists for exactly this case: elem is probably null whenever nothing is focused.

The smallest fix is a null-conditional on FocusedNode, so PrevNode becomes null and the guard returns. I could move the capture below the guard instead, but the existing comment stresses taking the neighbour early, and I would rather not reorder the flow. I still need to check that GetDataRecordByNode accepts null and returns null. That path already occurs when a first child has no PrevNode, so it probably does. A test should cover two cases: pressing delete with no focused node raises no exception and shows no confirmation, and deleting a first child still works with prev null.